The tab bar misbehaves around hidden and disabled tabs. A tab removed while hidden, by id or by label, comes back the next time it is made visible. Two hidden tabs do not reliably return to their old places, and restoring can throw if tabs were removed in between. A click on a disabled tab still reports a selection. The tests should cover these cases. The click test should go through a real posted mouse click instead of a direct handler call. The tests should also confirm that reordering tabs never reports a selection.

The current click test gets OnMouseDown by reflection and calls it on the tab bar. That skips the message path that a real click takes under Mono, so it cannot show what happens when the user clicks a disabled tab. On that path Mono's OnSelecting raises Selected unless the event is already cancelled. Our override calls base.OnSelecting before it sets Cancel for a disabled page, so the event goes out anyway. I want a Click helper that acts like the user. It posts WM_LBUTTONDOWN and WM_LBUTTONUP to the tab bar's handle, aimed at the centre of GetTabRect(index), and then calls UI.Pump so the message loop handles them.

Reaching the poster takes some care. XplatUI is internal to the Forms assembly, so I fetch it by name from typeof(Control).Assembly. I look for a non-public static PostMessage that takes four parameters. The message argument is an enum, so I build it with Enum.ToObject from that parameter's type rather than passing a plain int. wParam is 1 for the left button. lParam holds y shifted up 16 bits, or'd with x. The old path also built a MouseEventArgs for the left button, so the aim of the click is the same as before.

With the helper in place, the selection test clicks tab 3 and expects "d" selected with one new event. Then it disables "b", tries SelectTab("b"), clicks tab 1, and checks that "d" is still selected and the event list has not changed. That last assertion is the real one, since the bug is a Selected event firing while the selection itself stays put. Moving the base call after Cancel is set is the fix it checks.

For removal, RemoveTab only calls TabPages.RemoveByKey. Hidden pages live in hiddenTabs, outside TabPages, so the entry survives and SetTabVisible later brings the page back. RemoveTabByLabel goes through GetTabByLabel, which probably only sees visible pages, so a hidden label is never found. The add/remove test hides "c" and "d". It then removes "b" by label, "c" by id and "Delta" by label, shows "c" and "d" again, and expects only "a". It also hides "a", calls Clear, adds "a" fresh, shows it, and expects exactly "a". That pins down that nothing left over from before Clear comes back when a fresh tab with the same id is shown. I still need to check how Clear treats hiddenTabs.

For ordering, restore inserts at the stored index. That index can be past the end of TabPages, and the comment already admits that Insert then throws. It also ignores other hidden tabs that sit before it. The fix subtracts the hidden tabs with a lower stored index and clamps to TabPages.Count. The visibility test hides "b" and then "c" and shows them in the same order. Then it hides "c" before "b" and shows "c" before "b". Both runs must give "a,b,c,d". The first order alone probably would not catch an off-by-one, because each show would undo the shift left by the matching hide.

Last, the move test records the selection of "c" and then clears events. It reorders with MoveTab and SetTabOrderByLabel and asserts that events is empty, while "c" stays selected. Moving pages in TabPages could well fire selection changes on some runtimes. This makes sure that reordering is never reported as a selection, so a later regression there shows up.